The harvest evaluation breaks as soon as the user picks individual field sections in the section grid. The filter on those sections names a table that does not exist, so the query fails or filters wrongly. Picking the "all sections" row instead gives a filter on the delivery-note table, although these evaluations work on bookings. Both evaluation routines in this form have the same fault. Choosing one or more sections, or all of them, should give a valid filter on the bookings' field sections, so the evaluation runs and shows only the chosen sections.

There are two near-identical routines in this form. Each one builds the section filter Selw by looping over the selected rows of grdErnteWiesenab. For each selected row it appends "LieferscheiBuchungWiesenabschnitte.WiesenabschnittCode LIKE '<code>' OR ", doubling any single quotes in the code. If Selw then differs from "(BuchungWiesenabschnitte.WiesenabschnittCode LIKE '%')", it cuts the string with Mid(Selw, 60, Selw.Length - 63) and wraps the result in parentheses. Later, if row 1 is selected, Selw is set to "(LieferscheinWiesenabschnitte.WiesenabschnittCode LIKE '%')".

There are three mismatches here. The per-row prefix is a garbled table name, neither LieferscheinWiesenabschnitte nor BuchungWiesenabschnitte, so any real selection produces SQL that cannot resolve. The "all" value names the delivery-note table, but the comparison checks for the Buchung form. The query these evaluations feed probably joins BuchungWiesenabschnitte, which is what the comparison implies. The Mid offsets fit a 59-character leading value, which is the length of the Lieferschein form of the LIKE '%' string. The Buchung form I compare against is 54 characters, so the cut starts five characters too late and eats the start of the first clause. The 63 covers that leading part plus the trailing " OR " (4 characters).

I use BuchungWiesenabschnitte everywhere: in the per-row prefix, in the "all" assignment, and, as before, in the comparison. I move the offsets to 55 and Length − 58, which is 54 plus the 4 of the trailing " OR ". The string concatenation and Mid could be replaced by collecting the codes and joining them. However, the rest of the routine and its twin rely on this pattern and the sentinel comparison, so I keep the structure and make the numbers match the table name. Both routines get the same correction, because they are copies. I still need to confirm that Selw's starting value is the Buchung sentinel, since the offsets assume that. The delivery-note queries elsewhere use LieferscheinWiesenabschnitte, so I also need to check that this Selw is not passed to them.

A test should check three cases. With two sections selected, Selw must be exactly "(BuchungWiesenabschnitte.WiesenabschnittCode LIKE 'A' OR BuchungWiesenabschnitte.WiesenabschnittCode LIKE 'B')", with nothing cut at the start and no trailing OR. A code containing a quote must still come through doubled. With row 1 selected, Selw must be the LIKE '%' form on BuchungWiesenabschnitte. In all three cases the resulting query must run against the database.